When the server or the energy-offers site can't be reached, parts of the app handle it badly. The dashboard and offers screens may stay stuck loading instead of telling the user. Each network request should show the connection alert, and the page should stay usable afterwards, never left busy. Tests should check this offline behaviour across the app.

This test file already exercises the happy paths. The dashboard test compares the chart sweeps to the per-service totals, and the offers test opens an offer row in the browser. Nothing covers what happens when the backend or the offers site is down. The likely cause is that the loading flag is only cleared on success, so a failed request leaves the screen stuck in "(busy)" with no alert. The fix belongs in the page code. Each request's failure path needs to raise the alert and clear the busy state. I'd rather handle it per call site than with one global handler, because the dashboard uses the server's "Errore di connessione al server" message while the offers site uses its own "Attenzione" alert.

The tests should check the alert text, then answer it and assert that "(busy)" is gone. For the dashboard I use AppFixture.Offline. For offers I use AppFixture.StopServer, and I check both the pull-to-refresh and re-entering Offerte after going back. Re-entering matters because a page that only fails on first load could hide a stale cached list.